The sandbox document store factory is a static class, so it cannot be instantiated, registered as a service or passed around as a dependency. Callers need a regular class they can inject and substitute. The path-bound inner factory also needs clear documentation of what it does and does not do.

Today SandboxDocumentStoreFactory is declared static partial. It exists only as a holder of static members, so nothing can create an instance of it or receive it through a constructor. I am making it sealed instead of static. That lets it be constructed and registered while still blocking subclassing. Dropping sealed as well would open it to inheritance, which nobody needs. Static on any one part makes the whole class static, so every other part of this class probably needs the same change. Any extension methods or static-only members in those parts still need a look, because extension methods have to live in a static class. Callers that reach existing static members through the type name keep working. Anything meant to be injected has to become an instance member.

While I'm here I'm documenting the nested PathFactory. It opens whatever file path it was given, regardless of who is signed in. CreateDbContext just builds a SyncDbContext with UseSqlite on that path and does no directory creation or table preparation, so the caller must make sure the folder and schema exist. A test should confirm the class can be constructed, or resolved from the container. It should also confirm that PathFactory targets exactly the given path and does not create missing directories.